A tariff update whose downloaded database has no HSCODE table should fail clearly. Right now that case is probably not reported as a failure, so callers may think the update worked. It should return false with the message "Error Getting Record : HSCODE".

Tariff_UpdateProcess unpacks the server's zip (for example HS2022.zip holding HSCODE.mdb), reads the HSCODE table into the caller's DataSet, and cleans up the zip and mdb. The normal path already works: the CODE values arrive and both files are removed. I suspect the read of HSCODE is not checked. When the table is missing, the failed fetch probably goes unnoticed and the method still reports success, maybe with an empty or stale table. I still need to look at that code to confirm.

I'll stay with the method's existing convention of returning false and setting the ref error string, rather than throwing. The other update paths use the same pattern: CheckCodeUpdate and BeginUpdateProcess return false and set their ref error string. The test serves HS2017.zip, whose HSCODE.mdb holds only an OTHER table. It pins down two things: the method returns false, and err equals "Error Getting Record : HSCODE" exactly.